The character-picking logic in the scoring scene uses a loop variable called `counter2` in two places, next to another variable called `counter`. The two play very different roles: one counts how many characters have been tried, the other is the wrapping position in the character list. The name hides that, so anyone reading or fixing this selection code has to trace each use to work out which is which. Please give the index a name that says what it is, in both the hard-character branch and the unlocked-character branch, without changing how a character is picked.

In both branches the code starts `counter2` at a random value from `rand.Next`. It wraps it to zero when it equals the list size (`numChars` or `totalUnlockedChars`) and uses it with `ElementAt` to fetch a hard name, either from `ropeGameConstants.playableCharacterHardNames` or from the persisted `characterUnlocks`. Meanwhile `counter` tracks how many entries have been tried and ends the loop once it reaches the size. In the first branch that sets `unlockedNewChar` to false. In the second it falls back to "orangutan". So `counter2` is really the current character index, and `counter` is the attempt count. Having both named "counter" is what makes this hard to read.

I am renaming `counter2` to `characterIndex` in both branches. Each branch declares its own local inside its block, so the same name can be used in both without clashing. I am leaving `counter` as it is. It already reads as a simple count, and renaming it too would widen the change for little gain. I am not pulling the two loops into a shared helper either, although they look alike. They read from different collections, check different conditions on `coi`, and end differently, so merging them would be a real refactor, not a readability fix.

This has to stay a pure rename. The initial `rand.Next` range, the wrap check, the `ElementAt` calls and the increment order stay as they are. The debug log still prints `currentString`, and the `break` exits are untouched. The way the random start index is chosen may deserve its own look later, but not in this change. Nothing outside these two blocks refers to the variable, so no other code needs to change. A test should check that, for a fixed seed, the same character is picked before and after the rename.